The PDF mailer licensing screen only has test coverage for its simpler paths. Nothing checks that opening an existing licence shows its sub-licences, its users and its usage, or that the dialog's initialise and refresh-contract actions report back to the operator. Creating a new licence is not checked either: picking an account, entering a company, choosing a product and saving. I want end-to-end UI tests for both flows, so that changes to the licence dialog or the list refresh cannot quietly break what support staff rely on every day.

The test class already drives the licensing screen through the `Ui` helper. `Ui.Run` takes an action that hosts `PdfmailerLicensing` and clicks through it, plus a callback for each dialog that pops up. The callback's return value seems to decide how that dialog is answered. The existing tests hand back an empty string. The licence dialog and the account chooser have no coverage yet, so a broken list binding or a failed save would go unnoticed.

I'll add two facts. The first selects licence "500" in `LicenseList`, clicks `bEdit`, and inside the callback reads the rows of `SubList` and `UserList` and the item count of `UsageList`. It then invokes the `BInit_Click` and `BRefreshContract_Click` handlers. Those buttons probably answer through message boxes, so the callback returns "Yes" for any dialog that is not a `PdfmailerLicenseDialog`. The assertions then look at `Ui.Boxes` for texts starting with "Initialisiert:" and "Lizenz aktualisiert:". Capturing values inside the callback and asserting afterwards keeps a failed assertion from leaving a dialog open. The second fact clicks `bAdd`. It handles the `ChooseDialog` by selecting "bernd@example.org (#1003)" and pressing `bChoose`. It fills `iCompany` with "Neu & Co", picks the `PdfmailerProduct` named "Professional", and saves. Back in the main list there must be exactly one row containing "|Neu & Co|". Its third column must read "cydavia PDFMAILER 2" and its fifth "X".

Several things may need work outside this file. `Ui.Call`, `Ui.Rows`, `Ui.Select` and `Ui.Boxes` may not all exist yet, and I need to check. `Ui.Rows` has to join subitems with "|" for the `StartsWith("510|")` and split checks to hold. The backing test data probably needs licence 500 with sub-licence 510, user anna@example.org, exactly one usage entry, and account 1003. The service fake also has to answer initialise and refresh calls with those message texts.

There are edge cases. The company name contains "&", which is a good check that it is not mangled on the way through. `Single` on the row lookup catches a save that happens twice. The `Ui.Wait(1000)` calls give the asynchronous list load time to finish. They are fragile, so I should check whether the helper can wait on a condition instead. I also still have to confirm what a null return from the callback means compared with an empty string.